The mod thumbnail sheet does not draw things the way the bench does. Its figure comes from a separate picture route, so the thumbnail can differ from the bench preview. It opens on a thing guessed by matching names against what the preview holds or wears, not on the thing actually open on the bench. It stamps the thing's own name where the mod's title belongs. When no thumb.png exists, the large preview has nothing sensible to show. The sheet should open on the bench's open thing, draw it exactly as the bench shows it, and caption it with the mod's title. The Thumbnail "Change" button in the mod settings should open this sheet, not a bare file picker.

Today ThumbSheet collects the mod's things, with List(true) entries first and flagged true, then the rest. It picks the starting one by comparing Named(x) with the name of whatever _preview is holding or wearing. Made asks ModPictures.Of for a figure from the def, the flag and the facing, composes it with the thing's own "name", and bins both the old draft and the figure. Shown rounds either the draft or ModPictures.Of(ThumbPath) and turns that into a texture. So the sheet renders through a different pipeline from the bench. The name match is also indirect: it can land on the wrong entry, or fall back to index 0, even while a thing is open.

I'd rather have the bench draw the figure itself. In Made, if the chosen def or flag differs from _entry and _weapon, I call Select so the bench switches to that thing, and then take FigurePaint(Dirs[facing]). That keeps what the sheet shows identical to the preview, with no second renderer to drift. The starting index becomes a plain reference match, x.Def == _entry, and still falls back to 0 through Mathf.Max when nothing matches. The flag on the List(true) entries now means "weapon" for Select, so the comment should say that. The caption switches to _project.Title. I'm keeping a small Named helper, returning "?" for a missing name, for the sheet's "Showing" menu.

For the large preview I keep a Texture2D rather than a PixelPaint. It is either draft.Make() or LoadThumb(ThumbPath), and only that texture is destroyed on refresh. LoadThumb can probably return null when no thumb.png exists, so the background has to become StyleKeyword.None in that case instead of wrapping a null texture. I'm dropping the draft?.Bin() and figure?.Bin() calls. Whether FigurePaint's result is owned by the bench, and whether ComposeThumb keeps a reference to it, still needs a look so nothing leaks and nothing is freed twice.

Elsewhere, the mod settings' Thumbnail button should close its modal and open ThumbSheet instead of calling ModPictures.Attach. A test should pin down several things. The sheet opens on the thing open on the bench, or the first thing if none matches. Switching things makes the bench select them, weapon or not. The caption is the project title. A mod with no thumb.png and no draft shows an empty preview without errors, with Edit and Remove hidden. A mod with no things gives no draft.